When a UWP handler cancels the collection view's CurrentChanging event, the cancellation is ignored. The current item moves anyway. Handlers should be able to veto a currency change, and their cancel should reach the caller just as it does with the standard collection view contract.

Right now OnCurrentChanging gets the invocation list from the EventRegistrationTokenTable. It invokes the handlers with a new CurrentChangingEventArgs built from e.Cancel and then drops that object. Anything a handler sets on it never returns to e, so the base logic checking e.Cancel always sees the original value. A second problem is that the args are constructed with e.Cancel as the argument. If that argument is the isCancelable flag, as it probably is, an uncancelable args object is passed whenever e.Cancel starts false. Setting Cancel on it may even throw.

I'll keep a reference to the handlers and skip all work when there are none. When there are handlers, I'll build the args as cancelable, seed Cancel from e.Cancel, invoke, and copy args.Cancel back to e. A test should pin down three cases: a handler that cancels leaves the current item unchanged, a handler that does nothing lets the move proceed, and with no subscribers the move still works.